The precondition check for the common SEE root (blocking preconditions run through an event logger) is spelled out twice in the test project: once in the preconditions tests and once inline in the test SEE root's start routine. Having two copies risks them drifting apart. There should be one shared way for tests to run the common preconditions. It should sit next to the code that builds the test root.

PreconditionsTests has a private static helper, CheckCommonPreconditions, that builds a PreconditionsHelper and calls CheckBlockingPreconditions with a new EventLogger and CommonPreconditions().GetCommonPreconditionFunctions(). TestSEERoot.Start asserts the same expression written out in full. If the set of precondition functions or the logger changes, both places have to be edited, and it is easy to miss one. I could make the helper in PreconditionsTests internal and have TestSEERoot call it. But that would make the fixture depend on a test class, which is the wrong direction. TestSEERoot already owns creating and starting a test root, so the check belongs there.

I'll move the helper onto TestSEERoot as a public static CheckCommonPreconditions returning bool. Start will assert on it. The three tests in PreconditionsTests will call TestSEERoot.CheckCommonPreconditions(): the good-root test, the missing-profile test, and the missing SEERoot registry value test. Once the private helper is gone, PreconditionsTests no longer uses EventLogger directly, so its SEESRServerCommon.Logging using can go. TestSEERoot presumably already imports it, since Start uses EventLogger. Behaviour stays identical: the same objects are constructed and the same bool comes back. The existing pass and fail tests are enough to pin that down, with no new assertions needed.